Closing and disposing one viewer control should not stop engine errors and warnings from being handled for viewer controls created afterwards. The control's description should also say that it shows whatever model a host attaches to it, rather than a model of its own.

Today the control's Dispose override calls UnSubscribeEverything on _modelController._errorHandler and _modelController._warningHandler when disposing is true, and then calls base.Dispose. The new harness disposes a control and then builds the next one. ErrorsAndWarningsReachTheControlsHandlers expects an injected ErrorEvent and WarningEvent to come back Completed. The handlers belong to the model controller, not to the control. So my guess is that they are probably subscribed once and shared. If so, one control's teardown silences them for every later control, and the engine's errors and warnings go unhandled.

I will drop the override and not move the unsubscribe into another teardown hook, because that would break later controls in the same way. I still need to check where the subscription happens. If each control subscribes again, removing this leaves duplicate subscriptions, and the subscribe side would need a guard. I will also reword the header comment to match the attach-model flow. A test should create and dispose one control, then create another, and assert that both events come back Completed.